Building a support log bundle fails while a game client is still running, because the game keeps its log open for writing. Users need to collect logs from running clients too, and the bundle should hold the log as it stands at that moment.

Right now SupportLogBundle puts each file into the zip with zip.CreateEntryFromFile. That call probably opens the file with read-only sharing, so the open is refused when the game still holds the log with write access. The loop works out the entry name from the path relative to root and falls back to the bare file name outside it. That naming stays as it is. Only the read has to change.

I'll open each file myself with a FileStream using FileAccess.Read and FileShare.ReadWrite | FileShare.Delete. That lets the open succeed while another process writes to the file or removes it. Then I'll create the entry by name and copy the stream into it. The open share mode is the part that matters, so a CreateEntryFromFile call cannot stay. Both streams go in using declarations so each handle is closed per file. A test should hold the log open with FileAccess.Write and FileShare.ReadWrite, build the bundle, and check that the entry's contents match what was written.